In the hero list code, the handlers that level a hero up to the next multiple of ten or of a hundred store the hero's current level in a local named `toNextLv`. That name misleads anyone reading it, since the value is the current level, not the distance to the next step. Rename it so the code reads correctly, with no change in behaviour.

In both handlers I fetch the `SkillParame` for the content ID and copy `t.lv` into a local called `toNextLv`. The step count is then worked out as `10-toNextLv%10` in one place and `100-toNextLv%100` in the other. The comments above them describe that result as the number of levels needed: level 23 gives 7, level 30 gives 10, level 42 gives 58. So the local holds the current level, and the distance is really `times`. The current name reads as if it were already the distance, which invites someone to drop the subtraction or to misread the comments.

I rename the local to `lv` in both handlers, matching the field it copies from. I don't inline `t.lv` because a named local next to the comment stays readable. The arithmetic, the call to `lvupHeroXX(listID, times)` and `SE.buy()` all stay as they are. The variable is local, so no other code is affected. No new test is needed. Any existing test of the step counts, such as 23 to 7, 30 to 10 and 42 to 58, should still pass unchanged.